The reply packets parse the server's answer into a success flag and an error text, but both are protected. Nothing outside a packet can learn whether a request such as adding a friend or fetching the transfer limit worked, or what value came back, unless it subclasses the packet. The game code needs each request to report its outcome to the caller: the parsed value on success, readable error text on failure. The reply tests should exercise packets the same way the client does, not by reaching into protected state.

Right now the tests subclass AddBuddy and GetTransferLimit with small probe classes that expose the protected IsOK and ErrorMSG. They build packets with parameterless constructors, call ResponseParser on a parsed XDocument, and read the flags. That covers the parsing, but it skips the path the client actually takes. It also hides the real gap: a packet has no way to give its result to whoever sent it. ResponseParser fills m_Category, m_Timeout, m_PlayerStats or m_Tables, and then nothing reads those fields.

The base Packet constructor already takes a command string, a success delegate, a second delegate, a cancel action and a flag, so callbacks are the model the code already uses. I'll follow it. Each packet gets a constructor that builds its command string, for example "SITOUT -d{0}" or "GETPLAYERSTATS -p{0}", and stores an Action<T> for success and an Action<string> for failure. Each one overrides ResponseHandler. The override returns early unless Resolved is set, passes the parsed value on success, and passes ErrorMSG on failure. Packets with no payload, such as AcceptBuddy, DeleteUserEvent and ResetPassword, just call base.ResponseHandler on success. I could make IsOK and ErrorMSG public instead, but then every caller would have to poll after the reply, and the parsed values would still be private. Callbacks keep the result and the error text together, in one place.

While I'm in these parsers, two things need fixing. SitOutPoker looks up "/SITOUT" relative to the /R/R node, where the element doesn't exist, so it has to read "/R/P/SITOUT" from the packet root. Two exception messages name the wrong command: "HOWTABLESFORME" should be SHOWTABLESFORME, and GetPlayerStats's message says OBSERVE when it should say GETPLAYERSTATS. Every call site that creates these packets now has to pass callbacks, and I still need to go through them across the project.

For the tests, I'll replace the probes with one helper that copies the order the client uses. It parses the reply, sets Resolved to true, and then calls ResponseHandler. The outcome is captured through the callbacks. AddBuddy is built with an id, a success action that records "ok", a failure action that records "failed: " plus the text, and null for the last argument. The AddBuddy cases stay as they are: reply code 1 succeeds and code 2 fails. ERROR_ID 5 maps to its specific message about a pending request, and an ERROR with no id, or an OK reply missing its CODE node, gives "The friend could not be added." Because the assertions now check the full string that reaches the callback, they test that the right error text gets delivered, not only that it was stored.

For GetTransferLimit, the earlier test only checked that a reply with a LIMIT parsed as OK. Now I can assert the value itself: a LIMIT of 5000 must reach the success callback. A reply with an empty P must send "The server sent an unexpected answer." to the failure callback. The case with no CODE attribute in the R node must report that same invalid-answer text through the failure callback.

One more thing I want the tests to protect is the Resolved gate. Without setting Resolved, ResponseHandler does nothing, which is why the helper sets it before calling the handler. If a future change reorders parsing and handling, the success and failure callbacks are where it will show.